In Visio, choosing Upload Playbook from the Hudl or QwikCut panel fails. The export refuses anything but an L2W upload and tells the coach to convert the playbook to PowerPoint first. PowerPoint users can already send a playbook to either partner as a playlist.

Visio should behave the same way. A picture of each chosen page that holds drawing goes to the partner; for QwikCut it goes as a short clip. The plays' videos are referenced by id. A playlist job is created in the folder picked in the panel, and the usual summary message follows. That way Visio coaches can use View Jobs and Prepare and Present without leaving Visio.

Today the Visio controller's ExportToFolder accepts only ExportConversion.L2WUpload. Any other conversion throws a NotSupportedException saying Visio cannot export to a folder. The Hudl and QwikCut playlist conversions reach that throw, so a Visio user's Upload Playbook ends in an error. The fix is to catch those two conversion types at the top of ExportToFolder and send them down their own path. The L2W branch stays exactly as it is.

The new path should follow PowerPoint's playlist upload, with pages in place of slides. For each page number in PagesToExport, I take the page's template slots via TemplateHelper.GetSlots and collect each slot's non-null video info. A page gets a picture when it has shapes and is not fully covered by videos, meaning it has no slots or fewer videos than slots. The picture's display name is the first slot's title text, falling back to the slot's file name and then to a generated name. The generated name is "{upload.Name}-n.png", numbered by how many slide entries already exist. The page is exported to a temp file under a fresh GUID name. After the picture entry, I add one playlist entry per video, carrying only PlayId and Name.

The two partners then diverge. Hudl takes the PNG directly through HudlAPIService.UploadPng. QwikCut only takes video, so I turn the image into a clip with FFmpegService.ImageToVideo and upload the MP4. The clip size is the page's PageWidth and PageHeight cells in inches times 96. I then rewrite the entry's SlideFile to the .mp4 name and its SlideGuid to the clip's file name, and delete the temp clip in a finally block. An upload exception is reported through MessageHandler.HandleException and the file name goes into a failed list. The loop carries on, so one bad page does not sink the whole playlist. The temp PNG is deleted either way, and each page and the Pages collection are released with Marshal.ReleaseComObject to avoid leaking COM references.

After the loop, entries get zero-padded FormattedNo values, padded to the width of the total count. I build an UploadPlayListJob from the upload options and set HudlFolder or QwikCutFolder to match the partner, then call that partner's CreateJob. The summary counts pictures, less failures, plus videos. It reads "Uploaded N Play Playlist - X Slide Image(s) and Y Play Video(s)", names the folder and email, and becomes a warning listing the failed files if any failed. Keeping this wording identical to PowerPoint matters, because the tests assert on it for both hosts.

I am keeping this logic in the Visio controller rather than trying to share it with PowerPoint. Page export, page sizing and slot discovery are host-specific, and only the job and message shape carry over. The file needs using directives for MileNor.Core.Services (FFmpegService), the PlayVideoData models, and an alias for PlayBookPlayList from the Playbook core models.

The Hudl and QwikCut job tests should become theories run in both PowerPoint and Visio. A shared AddPlays helper should add one page per play and return the expected page count. A Folders helper should find the panel's tree, since in Visio it lives in a panel frame rather than a task pane. Each test should check that pages without video each produce a slide image, that the job appears in View Jobs, and that the message names the chosen folder.